The file downloader feature's activation and deactivation code still calls the old product registration class of the licensing library, which the project no longer builds against. Activating the feature should register the products listed in its Products.xml, and deactivating it should remove them, the same way the other Prirador features do.

Today both the activating and deactivating handlers load Products.xml from the feature's root directory into an XmlDocument. They then hand its OuterXml to a fully qualified Prirador.Licensing.Registration.Registrator, calling Register on activation and UnRegister on deactivation. The licensing registration surface has moved on. Another feature in the solution is switching from LicenseManager's AddProduct and RemoveProduct to ProductRegistration's AddProducts and RemoveProducts. This receiver has to follow so it compiles against the same library and keeps its behaviour consistent with the rest.

I keep the change minimal. I swap the type to global::Prirador.Licensing.Registration.ProductRegistration and map Register to AddProducts and UnRegister to RemoveProducts. The global:: qualification stays because this namespace contains a Prirador segment, and a bare name could resolve wrongly. The XML loading and the Combine path stay as they are. The ordering also stays: CopySPCoreLibraryIfNeed still runs after registration on activation, so a failed copy still throws with the product already registered. A test should check that activation adds the products from Products.xml and deactivation removes them.